A body that walks never starts its move sound, because the source was never playing in the first place. Grabbing also fails when two carcasses sit in the mouth and the one not taken leaves: the remaining carcass can no longer be picked up. Both should work, and tests should keep them working.

When the body speeds up, MoveAbility assigns the move sound to the clip, sets the volume and calls UnPause. UnPause does nothing on a source that has never been played, so the sound stays silent. To reproduce this, I give MoveAbility a fresh AudioClip. I then push the player forward by Time.deltaTime per step for three steps, which is about a metre a second, and assert that P.audioSource.isPlaying is true.

For grabbing, the current UncheckItem clears carcass whenever any activator leaves while nothing is carried, even if that activator is not the tracked carcass. Act then returns early because carcass is null. In the grab test I kill both the spider and the human and enter both into the mouth. Then only the spider exits, I click grab and step once. The test asserts that the human ends up at the player's position plus half a metre along the player's forward direction. That ties the fix to two behaviours: the remaining activator is picked up, and the carcass is actually carried.